On Linux the desktop app ignores the "keep running on close" and "keep running in taskbar" settings. The tray icon only appears when the app is started by the autostart entry. Closing the window always tears the app down instead of leaving it in the tray. The "request attention" call does nothing. Quitting leaves the tray registration, the keep-awake state and the UI dispatcher behind. The tray should follow the settings, closing should hide to the tray when that is configured, attention requests should flash the taskbar entry, and Quit should shut everything down cleanly.

At launch, OnLaunched creates the window and starts the IPC server. It then branches on Program.LaunchedAtStartup: it either calls InitTrayAsync or activates the window, never both. InitTrayAsync only bails out on non-Linux or an existing tray, and it never looks at AppSettings. ShowMainWindow is just Activate. MainWindowId is a settable property that this code never assigns. RequestAttention is empty, and Quit only disposes the IPC server and calls Exit. So the tray exists only for autostart launches, and the close-to-tray setting has nothing to act on.

I want InitTrayAsync to be the single place that reconciles the tray with the settings. The tray is wanted if KeepRunningOnClose or KeepRunningInTaskbar is set, or if we were launched at startup. If it is not wanted, any existing icon is unregistered and cleared. Because the method is public, the settings page can probably call it again after a toggle. That needs a check. Registration is async, so a toggle during the await could replace or drop _tray. I'll keep the new instance in a local and null _tray only if registration failed and it still points at that instance. The tray callbacks arrive off the UI thread, so show and quit are enqueued on the window's DispatcherQueue rather than called directly.

For close-to-tray, I'll hook AppWindow.Closing. When KeepRunningOnClose is on and a tray actually exists, cancel the close and hide the X11 windows through X11WindowDress.HideAll. Checking _tray matters: if registration failed, cancelling would leave an invisible app with no way back. OnLaunched then always calls InitTrayAsync and shows the window unless launched at startup. ShowMainWindow becomes the one path for showing. It calls ShowAll and Activate every time, and only on the first show it applies the X11 dressing and nudges the first paint. That is why there is a _shown flag: an autostart launch may show the window much later, from the tray. CustomFrame is set to true on Linux before content is assigned.

MainWindowId should come from X11WindowDress, which now exposes the main window id it discovers, 0 before discovery. That lets RequestAttention forward to DemandAttention with it. DemandAttention probably has to tolerate 0 when it is called before the window is found, and that still needs a look. Quit now also unregisters the tray, releases PowerManager.KeepAwake, and shuts down the IUiDispatcher if it is registered. I use GetService with null-conditionals there so that Quit works even when the container lacks it.

Tests should cover several things. InitTrayAsync with every flag false removes an existing tray. With any flag true it creates one exactly once. A failed registration leaves _tray null without clobbering a newer instance. Closing with KeepRunningOnClose set and a tray present cancels the close and hides the window, while closing without a tray lets the window close. The first ShowMainWindow applies the dressing and later calls don't. Quit leaves no tray registered.